Loading a saved setup whose analog (AI1–AI12) or digital (DI1–DI4) input lines carry fewer fields than usual fails. A line with only the input tag, or one missing the sensor type or sensor name, fails with an out-of-range error instead of loading. This matters because older or hand-edited setup files often have short lines, and one of them can stop the whole setup from loading. The wanted outcome is that each missing field falls back to its default: the localized label for the name, Voltage for the analog type, and the default analog or digital sensor. Lines with every field should load exactly as they do now.

Each saved input line arrives here already split into `auxSetup`. The tag sits at index 0 and drives the switch, the display name is at index 1, the sensor type at index 2 and the sensor name at index 3. For every AI and DI case, the code checks the array length before the first read of each later field. The checks are off by one. The name check falls back only when `GetLength(0) < 1`, yet it then reads `auxSetup[1]`. The type check guards `auxSetup[2]` with `< 2`. The sensor lookup guards `auxSetup[3]` with `> 2`. So a line with only the tag throws on the name, a line with two fields throws on the type, and a line with three fields throws on the sensor name. The `< 1` branch can never even run, because index 0 must exist for the switch to have matched.

The cause is that each threshold was written as the index being read, not the count of elements needed to reach it. To read index n the array needs at least n+1 elements. I intend to restate each guard in those terms: fall back when the length is below 2 for the name and below 3 for the type, and look up the sensor only when the length is above 3. I considered wrapping the parsing in a try/catch or padding the split array to four entries. Either one would hide the mistake rather than fix it, and padding would change what the sensor lookup compares against. The guards already hold the right shape, so correcting the constants is the smallest and clearest change.

The analog cases also have a fallback lookup that appends " (Unipolar 0V-5V)" to `auxSetup[3]` when the first lookup returns null. That line has no length guard of its own. It relies on the sensor having been reset to `DefaultAnalogSensor` just before, so on a short line the sensor is probably non-null and the fallback is skipped. With the corrected guard, the exact lookup runs only when index 3 exists. When it finds nothing, the unipolar retry reads an index that is present. I should still confirm that `DefaultAnalogSensor` can't be null at this point, because otherwise the retry would index a short array.

AI12 has an extra earlier block that picks the default or a lookup result based on `< 3`. The reset to `DefaultAnalogSensor` right after it overwrites that result, but the `else` branch still reads `auxSetup[3]` and can throw on a three-field line. I'll fix that threshold to `< 4` as well, so no path in that case can overrun. Removing the block would also be reasonable, but I'll keep this change to bounds only.

The digital cases follow the same pattern. The name guard becomes `< 2` and the sensor lookup guard becomes `> 3`. The type is forced to `BinaryStatus` whatever the line says, so index 2 is never read there. The DO cases and anything below them in this method still need a look for the same kind of off-by-one. Related changes elsewhere tighten other load and program paths, but they don't affect this parsing.

A test should feed one analog and one digital line at each length from one to four fields, and check the outcome at every step. With one field, the name is the resource default, the type is Voltage and the sensor is the default. With two fields, the saved name is used and the rest is default. With three fields, the parsed type is also used. With four fields, a known sensor name resolves. A four-field analog line whose sensor name is stored without the unipolar suffix should resolve to the unipolar variant. An unknown name should resolve to the default, and none of these cases should throw.